Some names and local variables in the field-editing controls no longer match what the code does. The handler that reloads typed values runs whenever the edited field changes, yet its name refers to a field index. A few locals and casts also add nothing. Tidy these so the code reads accurately and is easier to maintain, without changing behaviour.

In this control, OnFieldIndexChangedAsync clears BooleanValue, DateTimeValue and the other typed values, then reloads them from the current field. The parameter pass starts it with ContinueWith, and cancellations are swallowed. The comments describe it as reacting to a new field, so the "Index" in the name is misleading. I'll rename it OnFieldChangedAsync and update the single call site in the parameter handling. The body also has two throwaway locals. isMultiLineText is only read in the if that tests whether valueType is DataType.MultiLineText, so I can put the pattern test in the condition. dateTime is assigned straight to DateTimeValue, so I can assign value as DateTimeOffset? directly. Nothing else in the flow changes: the multiline early return, the reset of pendingRangeStart and pendingRangeEnd, and the choice-select rebuild all stay where they are.

The same cleanup runs in neighbouring files. One file drops two redundant MudFormComponent<string, string> casts before textField.Validate(), which probably compiles because Validate is reachable on the field's declared type. In the Formula class, RegisterThemeAsync becomes RegisterLanguageAsync, which matches what it registers. Its callers need updating, and I should grep for any other references to the old names. Since behaviour is meant to be identical, existing tests for loading values on a field change, including multiline and DateTime fields, should pass unchanged.